Received network messages are put into the receive queue from the network side without any synchronization, while the main thread's Update loop drains that same queue. Under load this can corrupt the queue or lose and duplicate messages, and the send queue is already protected. Incoming messages should be handed to the main thread reliably, with no race between enqueue and dequeue.

Right now the receive path builds a NetWorkMsgBass, sets its msgId, and enqueues it into recvMsgPool with no lock. The existing comment even says so and notes that sendMsgPool, by contrast, is locked. Update on the main thread checks recvMsgPool.Count and dequeues in a loop. It either queues an AnalyseData call through msgAction.AddRoleQueue when isCashQue is set, or calls AnalyseData directly. A plain Queue is not thread-safe, so a concurrent Enqueue during Count/Dequeue can leave it in a broken state.

I'll lock on recvMsgPool itself in both places. That mirrors how sendMsgPool is guarded and avoids adding a new lock object or switching collection types, which would touch more code. The drain loop runs entirely inside the lock. A concern is that AnalyseData in the non-cached branch runs under the lock, so the receiving thread blocks while handlers execute. That is acceptable for now, but it is worth checking that no handler enqueues back into recvMsgPool from another thread and waits on it, and that Update's null check on recvMsgPool still holds, since locking on null would throw. A test should enqueue from a background thread while Update drains, and assert that every message is processed exactly once and in order.